The EventLog tests still build their own EventLog table with a hand-written CREATE TABLE that copies the columns of program updates 52, 67 and 76. The test data folders now come with the client database already carrying the tables from the program's updates, so this copy is redundant and can drift from the real schema. The tests should run against the table the updates create. They must still check that a normal event and a Vorschreibung event are written with the right numbers and fields, and that the placeholder entry 0 that update 52 writes is left out.

Right now `MandantMitEventLog` opens hv01.mdb in a fresh data folder. It creates EventLog with EventNr, user, date, program, type, EventMandNr, EventVoUpdateID and EventVoDatum, then returns the path. The test calls `addEvent` and `addVoEvent` and expects exactly two rows, numbered 0 and 1. The sibling tests for the user master, the new-address dialog, the texts and `VoErrorToDataBase` are dropping their own CREATE TABLE statements and relying on the tables that `Datenordner.Anlegen` provides. This test should do the same, so the helper comes down to returning the path.

With the real table, update 52 leaves a first entry with EventNr 0, as the removed `hvwAllgError` setup shows with its BeginEvent row. That changes what the test sees. If the logger numbers each new entry one above the highest existing one, the first logged event gets 1 and the Vo event gets 2. Selecting all rows would also return three. I filter with `WHERE EventNr > 0` so the test only sees what it wrote. It still asserts exactly two rows, so a stray extra write would still fail. The expected numbers move to 1 and 2. I prefer the filter to deleting row 0 first, because deleting would hide whether the logger copes with the existing placeholder, and that is the real situation in a client database.

The other checks stay the same: user number, name, program, the type "Öffnen", the client number, EventVoUpdateID 7, and EventVoDatum matching the whole-second time in EventDatum. The columns added by updates 67 and 76 now have to come from the provided database. If `Datenordner.Anlegen` does not bring them, the test will fail loudly. The comment on the helper should say that update 52 creates the table with entry 0 and that the Vorschreibung columns come from 67 and 76.